The backing field for a playlist item's NumberOfPlaylistEntries property is named for chapters, not playlist entries. That mismatch makes the class in VideoDownloadFileListData misleading to read. Rename it to match what it holds, with no change in behaviour.

The public property NumberOfPlaylistEntries stores its value in a private int called m_nNumberOfChapters. The property's setter saves the value there, rebuilds VideoTitle from m_sPlainPlaylistTitle plus the count and the word " Videos", and raises OnPropertyChanged("NumberOfPlaylistEntries"). Nothing about chapters is involved. The name is probably left over from earlier use and now suggests a meaning the field doesn't have.

I'll rename the field to m_nNumberOfPlaylistEntries so it mirrors the property, following the m_n prefix convention the other fields use. I'll update the declaration, the getter, and both uses in the setter. The field is private, so other files shouldn't be affected, though a quick search of this file for stray references is worth doing. The public property name, the title format, and the change-notification string all stay the same. Behaviour is unchanged, so a successful build is enough; no new test is needed.